The BuySellVolume test feeds its quotes and trades by reaching into the indicator object and building market-data event arguments by hand. Bars, by contrast, go through the test entry point. Ticks should take that same route, so the test exercises the path the host actually uses and stops depending on the indicator's internals.

Right now the test creates the indicator through `Create` and feeds bars with `Feed`, both keyed by an integer id. For ticks, though, it pulls the `Indicator` out with `Object(bsv)` and calls `UpdateMarketData` directly, building each `MarketDataEventArgs` itself with `Start` as the time. That skips whatever the entry layer does when it receives market data, such as looking up the instance and converting the arguments. So a break in that path would go unnoticed, and the test stays tied to the event-args constructor.

I'll send the four events (ask 100.25, bid 100, last 100.25×5, last 100×3) through `entry.MarketData`, keyed by the same id. The type goes in as `(int)MarketDataType`, because the entry call takes plain values, not the enum or an args object. The timestamp is then probably supplied by the entry side, so I should check it lands within the current bar. The expected Buys of 8 and Sells of 3 must not change. That pins down that a trade at the ask counts as bought and one at the bid as sold, even when it arrives through the entry.